When I buy a building, flip it with the rotate button and then confirm its first placement, it faces the right way until the game reloads. After that it reverts. A building's facing should be kept across reloads, whether turned before or after its first confirmation.

The facing is probably saved under a "quay" key per object name, with 2 meaning turned, and read back on load to flip localScale.x. Rotating an already placed building and confirming seems to persist. The first confirmation of a newly bought item probably goes down a separate path in the move dialog's Yes handler that writes the position and ownership but never the facing. The fix belongs in that first-placement branch, so it stores the facing exactly as the move branch does. The loader should not guess the facing from the sprite.

This has to hold for every kind of placeable that shares the dialog: plots, houses, feed mills, coops, trees and other build items. One test should buy each kind in turn, drag it to a free cell, rotate it, confirm it and reload. It should then assert that "quay" equals 2, that the scale is mirrored, and that no errors were logged.